The sensor deletion code in the database layer names its query and loop variables `t1` and `t2`. Worse, the same names are reused across query range variables, foreach variables and even a query result. This makes the cleanup logic hard to read and review: the sensor lookup, the sensor-data query and the dependency-clearing loop. Rename these variables to say what they hold, without changing any behaviour.

Right now the sensor lookup query uses `t1` as its range variable, then uses `t1` again as the foreach variable over the results. The `SensorData` query reuses `t1` as well. In the dependency-clearing block it gets worse: `t1` holds the query over all sensors, `t2` is its range variable, and `t2` is the loop variable too. When I read `t2.DependsOnSensor = null` followed by `pSession.Update (t2)`, I have to trace back through two levels of reuse to see that it is the other sensor being detached, not the one being deleted. Nothing is functionally wrong, but the names hide intent in exactly the code that mutates and deletes rows.

I'll use short range variables inside the queries (`s`, `data`) and descriptive loop names (`storedSensor`, `otherSensor`), and call the query `allSensors`. That separates "the query" from "each item". Keeping the query expressions themselves and the linear scan unchanged is deliberate. Replacing the scan with a `Get` by id would be tidier, but it is a behavioural change and belongs in its own step. The same cleanup fits in the neighbouring delete and purge classes, where `t`, `list` and similar names get the same treatment. There is no new logic, so the existing deletion tests should pass as before. What they need to pin down is that dependent sensors still lose `DependsOnSensor` and that the sensor's data is still queried by `DataOrigin.Id`.